When the workload chart is refreshed with new data, for example after clicking Connect on a reopened PA set, the period the user already picked can disappear. Refreshing should keep the user's current picks and also show any picks that the incoming data already carries.

Today the refresh path first assigns the incoming snapshots, to `r` for `ChartDataType.Scope` or to `FTotalData` otherwise. Only after that does it call `GetSelectedData()`, then clear the X labels and rebuild each series. Because the new data is already in place when the selection is read, what gets restored probably reflects the new snapshots rather than what the user had picked on the chart. The comment says the selection is captured before points are cleared, but it does not say it must come before the data is swapped, and that gap is the bug.

My fix reads `GetSelectedData()` before the assignment, so the user's picks are kept. After the assignment I read it again and append those results, so the flags the new data brings with it (a saved day's picks) are kept too. The same snapshot can end up in both lists. I still need to check that restoring tolerates duplicates, and that matching across days uses the date-qualified IDs. A test should open a saved set with a period picked, click Connect, wait until the chart holds a new `SnapshotStat` instance, and assert that the selection is still "1".